The string-decoding routine in the Localization namespace is hard to read because it is cluttered with casts that do nothing. `index` is already an `int`, and byte values widen to `int` on their own, yet nearly every array access and shift carries an explicit `(int)`. I want this method cleaned up so it is easier to read and review, with no change in behaviour.

`Decode` reads a variable-length length prefix from `EncodedData`. If the high bit of the first byte is clear, the length is that byte alone. If the high bit is set and the next bit is clear, the length comes from two bytes, with the top bit masked off. Otherwise it comes from four bytes, with the top two bits masked. The code then returns the empty string or an interned UTF-16 string of that length. Because `index` is declared `int`, every `(int)index` and `(int)(index + n)` is redundant. So is `(int)(index++)`, which still yields the pre-increment value. In C#, `byte & int`, `byte << n` and byte-to-int assignment all promote to `int` already, so the casts on the masked bytes are just noise.

I am only dropping casts and leaving the parentheses, masks, shift amounts and index advances alone, so the arithmetic and the pre- versus post-increment order stay the same. No other code needs to change. A useful test decodes a sample of each prefix form, one-, two- and four-byte, and checks that the returned strings match what the method returns now.